Lookup rule import rejects check type names that the stored data actually uses. Enum.Parse matches the text against the CheckType member names exactly, so a line whose check type cell holds a stored name such as "Equal" probably throws and is skipped. Imports should accept the names the data holds, and an empty cell should still mean an equality check.

When a lookup field column is read, the importer builds a RuleCondition with CheckType.IsEqualCheck and the cell value with its quotes trimmed. For the check type column, an empty cell keeps the equality check. Any other text goes through Enum.Parse against CheckType, and a mismatch throws and drops the whole line. The cause is that the enum's member names probably differ from the names stored in the database and written into import files. The same comparison also goes by other aliases elsewhere, such as EqualsValue and IsExactlyEqualTo. I could add a translation table or a lenient parse here, but that would fix only this reader. Renaming the members to the stored names (Equal, NotEquals, ContainsNot, Custom) lets Enum.Parse work directly, and it matches how KeywordStatus, FieldTypeCategoryEnum and Permissions are being aligned.

This reader only needs both defaults switched to CheckType.Equal. The rename still has to reach every reference in other files, including the rule validation that checks for Custom instead of ScriptCondition. The parse stays case-sensitive, and numeric text still parses. A test should check three things: "Equal" and "NotEquals" cells import, an empty cell yields Equal, and an outdated name like "IsEqualCheck" now fails and skips its line.